In the game table's settings popup, the checkboxes (for example the auto-muck one) show no tick images, so a player cannot tell whether a setting is on or off. They should look like the checkboxes in the new game lobby: one image when unticked and another when ticked. Any box that already sets its own images should keep them.

Today `CSTCheckBox` declares `ChackedImageSourceProperty` and `UnCheckedImageSourceProperty` with a default of null. Both properties call `ShowState()` when they change, and `IsChecked` does the same. The images only appear if whoever uses the box sets both sources. The lobby probably sets them in `NewGameLobby.xaml`. The table settings popup probably leaves them out, so those boxes have nothing to draw in either state. I could copy the two image names into every place the control is used, but that is repetitive, and each new use would hit the same gap. Instead I give the control lobby-style defaults through `defaultValueCreator`, so the unticked state uses "CheckLobbyFilter1" and the ticked state uses "CheckLobbyFilter2". I keep the literal default as null, so a source set explicitly still wins. I also add a short comment on why these are the defaults.

I still need to check one thing. A default from the creator does not raise propertyChanged, so I have to confirm that `ShowState()` runs at construction, or when `IsChecked` is set, and reads the default values. The ChackedImageSource spelling stays as it is, because callers bind by that name. A test should open the table settings and find chkAUTOMUCK showing CheckLobbyFilter1. After a tap, it should show CheckLobbyFilter2.